Disconnecting from the preferences page does not work for plain MQTT or custom MQTT connections. The MQTT client stays connected, and the code still tries to release a server-side switch that was never set up. Disconnect should close these sessions cleanly and leave the remote connection type reset.

Today DisConnectToServer closes MQTT only when myRemoteConnecType is RemoteAccessByCloundX or RemoteAccessByCloundX_China. In that case it sets isManulDisConnectMQTT and calls HDLUDP.CloaseMqtt. For the MQTT and CustomMqttConnect types it skips that step. It then always builds the 0x301F command, which releases the server's switch. So a direct MQTT session is never torn down. It also gets a release request for a server route that was never opened.

I'll add MQTT and CustomMqttConnect to the condition that closes MQTT. After that, I'll return early unless isRemoteTransByServer is set, so the 0x301F release runs only when a server route actually made a switch. Gating on that flag is better than listing more connection types, because it matches what actually happened during connect.

The UI test should call btnDisConnect_Click after a successful custom connection. It should then check that myRemoteConnecType is None and that CurrentRemoteGateway.MqttClientConnectionStatus is false. I still need to check whether the reset to None happens in the button handler or somewhere else, because this early return skips the 0x301F block and everything after it.